The integration tests for the gateway client and configuration carry opaque markers such as "// J2", "// J6, first half" and "// J13" above test methods. They also log in with cryptic user names like "J" and "J6". These labels mean nothing to someone reading the tests or the gateway logs. The test names already describe what each test checks. The markers should go, and the login names should read plainly, so the suite explains itself and stays readable as it grows.

Several [Fact] methods in GatewayClientTests carry a comment of the form "// J2", "// J3", "// J6, first half", "// J7, first half", "// J11" or "// J12". The LogIn helper defaults its name argument to "J". APushedValueArrivesAsATypedFrame starts its TcpClientEve with the name "J6". These tags point at some external numbering that nothing in the code explains. The method names already say what is being tested, for example ReconnectsAfterTheGatewayDropsIt and PauseStopsTheTrafficAndResumeBringsItBack. The comments add noise and can drift from the tests they label. The "J6" login name also leaks that numbering into what the gateway sees as the client's name.

I am going to delete the comments rather than expand them into prose, because the test names carry the intent. The LogIn default becomes "test". The push test logs in as "values", which fits what it exercises. The name passed to Start is probably only an identifier the gateway records, and the password stays "demo" throughout. Still, I want to check that no assertion or fixture on the gateway side keys on the old "J" or "J6" strings. I also want to check that no fixture limits name length. The full-server and wrong-password test depends on login behaviour, so it is the one most worth re-running.

The ConfigurationTests file has the same markers, from "// J4" through "// J14", and logs in with "J" in its start helper. I am cleaning that up alongside, switching its name to "test" as well. No test logic changes, so I am not adding new tests. Running the existing suites should confirm that every test still passes with the renamed clients.